The course loop list still filters on the old loop categories (Front, Back, Other). The shared tee-time loop types now describe hole counts instead: nine holes, eighteen holes, or either. The ecommerce event names have also moved to the lowercase analytics names. Loop selection should follow the chosen number of holes, and the course-detail item-list event should report under the new event name.

Today the loops getter builds its list from `BookingFilter.Holes`. For `Holes.EighteenHoles` it takes loops of type `LoopType.Back`, and otherwise it takes `LoopType.Front`. In both cases it then appends the `LoopType.Other` loops. The shared `LoopType` enum now speaks in hole counts, so I map Back to `EighteenHoles`, Front to `NineHoles`, and Other to `NineOrEighteenHoles`. The structure stays as it is: the hole-specific loops come first and the flexible ones are appended. I could filter per loop on some hole-count property instead, but keeping the existing branch is the smallest correct change. Any other place that still uses the old enum members needs a look.

The tracking call at the end of the file passes `EcommerceEventType.ViewItemList`. I switch it to `view_item_list` to match the renamed members, which are probably named that way so they serialize straight to the analytics event name. The other view models make the same switch for `select_promotion`, `view_promotion`, `begin_checkout`, `purchase` and `view_item`. A test should check that an eighteen-hole filter returns the EighteenHoles loops followed by the NineOrEighteenHoles loops. It should check that any other filter returns the NineHoles loops followed by the NineOrEighteenHoles loops. It should also check that the event type sent is `view_item_list`.